The balance-class browse form in QUADEDOR.SVC01 no longer fits the shared SOLRIFEN template forms. It asks for a layout style and toolbar buttons (SPBrowse, Retrieve, Search, Exit) that the other forms are moving away from. It also carries using directives for DMS and other namespaces that it does not need. The form should build against the current shared UI set and use the same layout and button vocabulary as its sibling forms. The query button should still run the query, and Close should close the form.

Today the constructor sets SelectedStyle to STStyle.SPBrowse. GetButtons offers Retrieve, Search, Print and Exit. The click handler casts itemIndex to ToolButton and runs DoQuery only on Retrieve. Every other button reports success without doing anything. The sibling forms are moving to STStyle.STSP and to a smaller set of button names: Refresh for querying, Close for leaving, Cancel and Add in place of NoSave and New, ExportToExcel for Export. The older names are probably going away from the shared enums, so this form needs the same mapping or it will stop compiling. The file also imports DMS.Model, the SystemSettingService provider, the BlnMasterDataSVCWrapper, SYSCommon, GUIxWebProxy, SVCProxy and SVCCommon. I believe none of these are used here, and dropping them removes the dependency on those assemblies.

I map SPBrowse to STSP and Exit to Close. Retrieve becomes Refresh both in the button array and in the switch, so the one case that does work still reaches DoQuery. Search has no separate action in the handler and no clear equivalent of its own, so it also maps to Refresh. That leaves two Refresh entries in CommonButtons. I still need to check how the toolbar treats a duplicate, and whether the cast from itemIndex still lines up with the intended button once the names collapse.

The login key line must stay ahead of the pick-list binding, as its comment says, and nothing in this change moves it. Before removing each import, I need to confirm that the remaining code does not use a type from it, by building the project. A test should pin down three things. The form opens in the STSP layout. Pressing Refresh calls DoQuery and returns its result. Close and Print still return true without querying.